In level 2, holding and releasing the force key doesn't give the push players expect. The press-time push, sound and big-ball buoyancy fire once for every entry in the buoyancy script list, so they stack when there are several entries and never happen when the list is empty. The push always uses the minimum force, because nothing fires on release. It also goes along the object's forward axis, not up. The wanted behaviour: one push per press, an upward push, and a release that pushes with whatever the hold charged, as the charge bar shows.

Right now Update in ForceApplicationL2 handles the key-down frame inside the foreach over buoyancyForceScripts. Each script gets StartApplyingBuoyancy, but ApplyForce, bigBallsInstantiation.ApplyBuoyancyToInstantiatedBalls and the log also sit in that loop. With N entries, the push and whatever else ApplyForce triggers (the comment mentions a sound) run N times in one frame. With an empty array they don't run at all. On that frame currentPressDuration is still 0, so the lerp always yields minForce, and the charge built up while holding is never used. The GetKeyUp branch only resets and stops the scripts. The push itself goes along transform.forward, which doesn't match the "gradually going upwards" intent.

I'll keep only StartApplyingBuoyancy and its log inside the loop. ApplyForce and the spawner-wide buoyancy call move after the loop, so they run exactly once per press regardless of list size. On key-up I'll call ApplyForce before ResetVariables; that order matters, because ResetVariables probably zeroes currentPressDuration, and calling it afterwards would send minForce again. The duration can grow past maxPressDuration, but Mathf.Clamp01 caps the release push at maxForce. I'll switch the direction to transform.up and rewrite the comments, which currently describe the per-entry behaviour. ForceApplicationL1, L4, L5 and the tutorial script get the same treatment so all levels behave alike.

Edge cases. The null bigBallsInstantiation case still throws when FindObjectOfType finds nothing. Now it throws even with an empty list, so scenes that relied on that list being empty need a look. L1 and the tutorial skip the release push while Time.timeScale is 0, because a push there would end a pause. Whether L2's ApplyForce or its effects touch timeScale still needs a look. A test should check three things: ApplyForce runs once on press with zero, one and several scripts; the release uses the charged magnitude, clamped at maxForce; and the force points along transform.up.